The training tests lean on shortcuts the real scene never takes. In the pull-up training the test calls huzo.slider_change by hand after moving the slider, because in the test scene moving a slider does not fire what the Inspector wires to it. The sit-up and press animations are never shown to hide while the player works. Several things a player sees are also unchecked: the level selector's header text, whether the HUD hides while rewards are up and comes back afterwards. The tests should drive the game the way a player does and pin down these visible states.

Today the pull-up rep in the trainings table runs four steps: set huzo.slider.value to 1, tap huzo.slider_change, tap huzo.Push, wait 0.3. The explicit tap is there because the test scene does not connect the slider to its handler. In the real scene the slider's On Value Changed event calls that handler. So the test passes even if the wiring a player depends on is missing, and it never checks what the handler is for, which is probably to reveal the push button once the slider reaches the end.

I want the test to do only what a player does: move the slider, then see the button, then push. So the rep becomes setting the value, asserting that huzo.btn_push shows True, then tapping Push and waiting. For that to work the scene setup has to add listeners the way the Inspector would: huzo.slider to slider_change, abs.slider to hideAnim, and vall's two sliders to hideAnim_bal and hideAnim_jobb. I prefer this to keeping the manual tap. A manual call tests the handler but not the connection, and the connection is the part that breaks silently.

With abs.slider now firing hideAnim, the sit-up helper can check that abs.anim_push.gameObject is off after the reps, next to the existing check that rewards has not opened yet. One edge case needs care: the sit-up rep sets the slider to 1 and then back to 0, so hideAnim fires twice per rep. The assertion only says the animation ends up hidden, and that should hold whichever value fired last.

The level selector test gets one more field in its joined string: levelSelector.txt_fejlec should read "PUSH-UPS" for training 1, between the selector's visibility and "LEVEL 1". The rewards test for push-ups should assert that gameLogic.HUD is False while the rewards panel is up, and True again next to levelSelector after closeRewards. Together these pin down that the HUD steps aside for rewards and returns, which nothing checked before. The HUD should start off in the test scene anyway, since StartsOff matches "HUD". So the True after closing must come from the game turning it on, not from the scene's default.

In the out-of-time abs test, I want to switch Advertisement.ready to False through the command runner with "set Advertisement.ready False" instead of assigning the static field directly. That keeps every change of game state going through the same path the other steps use. The finally block can still put it back by direct assignment so later tests are not affected. I still need to confirm that the set command resolves static fields on Advertisement. If it does not, this step fails at once.

Other tests move the same way. Arena tests drop manual SetActive taps that the scene setup should now cover. The scene map gains type entries for fields like edzes.go_chest, bicikli_1.go_bicycle and pig.waypointmanager_pig, and WaypointManager is added to the objects created. Some GameObject fields start in a state their names do not suggest, such as bicikli_1.btn_bicycle on and talk.go_pult off, so those get explicit start values. When I finish, the trainings table should run each training for its set rep count without calling any handler the Inspector would normally call, and the new HUD, header and animation checks should pass against those listeners.